When results are written to the target database, a table that already exists makes the table-preparation step stop early. Every table queued after it (site data, prediction units, or individual result tables) is never created or extended, so the later bulk copy fails or loses columns. Each table should be prepared on its own, so one existing table cannot block the rest.

Right now one try block covers the CreateOrExtendTable calls for treatmentUnitTable, siteDataTable, predictionUnitTable and every table in results.Tables. The catch on SqlException is commented "table already exists", so that exception is expected and harmless for that table. But since the catch wraps the whole sequence, the first such exception skips every later call. If treatmentUnitTable already exists, for example, none of the others are created or extended. That breaks the promise in the comment just above, that each bulk copy finds its destination table in place.

I'll give each table its own try/catch in a small private helper taking the DataTable and the DBBase, and call it once per table inside the existing using block. A loop with an inline try/catch would also work, but the three named tables aren't in a collection, so a helper keeps the calls flat. The catch stays the same: it swallows only SqlException, and still swallows every SqlException, not just "already exists". Narrowing that is probably worth a look, but it is outside this fix. A test should put an existing first table in place and check that the later tables still get created or extended.